Dialogs and sub-panels are built as empty objects, so every widget exists only if the behaviour's Awake creates it by looking it up. Fixed layout cannot come from prefabs, such as the reforge dialog's cost item row with its icon and count. Each view should start from its prefab's layout.

Today DlgBase creates its view as a bare GameObject named after fileName and puts it under UIManager's UIRoot. It then adds TUIBehaviour, whose Awake finds, and so creates, whatever widgets it needs. DlgHandlerBase does the same thing for a handler's panel when FileName is set. Neither path can take in layout that the behaviour never asks for, so a view cannot bring in a plain fixed layout. I mean to ask XResourceLoaderMgr's CreateFromPrefab for the object in both places. I keep the rest as it is: the parenting to UIRoot or the parent transform, adding the behaviour afterwards, and hiding the panel with SetActive(false). Awake-driven lookup still covers the other widgets. The branch where a handler has no FileName keeps using the parent as its panel.

The header comments on both classes say no prefab exists. They have to be corrected. A test should open the reforge dialog with too few reforge stones and press ReforgeBtn. It should check the stone icon and the "[ff0000]1[-]/2" count under Bottom/Items/Item0, and the "Not enough Reforge Stone." tip. It should also confirm that no reforge request is sent. I still need to check how the loader handles a fileName that has no prefab.